When the time-clock (REP) option is set to Control ID, importing an AFD file still counts its trailing PIS + date/time lines as normal records. The importer should recognise the Control ID setting and leave those lines out, so these files import correctly.

In step 1 of the AFD import, the importer checks FuncoesGerais.Configuracoes.Retorna_opcaoint_padrao("5", App_Path). If that returns 3, meaning a Control ID REP, it subtracts one from Quantidaderegistros. The check uses the key "5". Other option keys are probably written with two digits, so "05" is probably the one the configuration stores. If so, the lookup never reaches the saved value and likely falls back to a default. The Control ID branch is then never taken, and the trailing lines are read as data.

The smallest fix is to ask for "05" at this call. I would rather not make Retorna_opcaoint_padrao pad or normalise keys. That would change how every other caller looks up options, and I still need to confirm how the saving side names the key. The comment talks about the last 4 lines, while the code drops one from the count. I am not changing that arithmetic here.

A test should set option "05" to 3 and confirm the count drops by one. It should also confirm that any other value leaves the count unchanged.